The level's model fields still refer to ModelIndex entries by their old names (Rift_Bomb, Tank_Destroyed, Airplane1). The model table and its index enum are being reorganised under clearer names, so these references have to follow or the level will not build.

The level class sets its bomb, explosion, tank, tank_destroyed and alternative_plane fields by indexing AllModels.models with ModelIndex values. The comment above them warns that the array order has to match ModelIndex. The enum is being renamed alongside a new Model class that loads each file under models\ and applies its scale and rotation. Because of that, Rift_Bomb, Tank_Destroyed and Airplane1 probably no longer exist, and I need to point these fields at Bomb, TankDestroyed and Piper. Explosion and Tank keep their names, so those fields stay as they are.

I'm only renaming references here and not adding a lookup by name, because the field initialisers still rely on the index convention. The real risk is that the new names land on different slots. I still need to check the AllModels.models ordering against ModelIndex, and grep for any other users of the old names. A good test loads a level and asserts that bomb, tank_destroyed and alternative_plane reach the intended files with non-zero object_handle values.